The latitude and longitude to degree-minute-second conversion in the WmsClient code carries redundant explicit double casts on the constant 3600. This adds noise and trips style or analyzer warnings about unnecessary casts. The arithmetic and results should stay exactly the same.

In both the latitude and the longitude conversion, the code multiplies the input by (double)3600 to get a total count of seconds before splitting it into whole parts. Since latitude and longitude are used as doubles here, C# already promotes the integer literal 3600 to double in that multiplication. The cast changes nothing and only adds clutter, which is probably what an analyzer is flagging. I drop it in both places. The later expressions that still cast, such as (double)second * 3600, I leave alone for now. There the cast widens an int variable rather than a literal, so it needs its own look before I touch it.

I need to confirm that latitude and longitude really are double, and not float or an integer type. If they were integers, removing the cast would turn floating-point math into integer math. As long as they are double, the behavior is identical. A test should convert a few known coordinates, including negative ones and values with fractional seconds, and check that the degree, minute and second outputs match what the code gives today.